The friends-list test only covers a friend going offline and coming back. It never checks what a friend looks like while they are in a match. A friend who starts a bar fight drops their lobby connection. The friends list must keep showing them as online, in a match, and must not show them as away. Nothing pins this down today, so a regression could mark fighting friends as offline unnoticed. The online test should go on through a match start and check the exact state on both the game and the server. The friend-removal test should also confirm the list still shows the remaining friend afterwards.

The online test checks the client with the helper UntilStatus. It takes a bool and waits until the friend's entry in playerData.friendsData satisfies `f.status > 0 == online`. That check cannot tell a friend in the lobby from one in a match. Both have a status above zero, so any positive value passes the wait. If I want to assert that Ben is in a match and not merely online, the bool is too coarse.

I change UntilStatus to take the exact int the server uses: 0 for offline, 2 for the lobby, 3 for a match. The wait then compares `f.status == status`. A check such as "status >= 2" would keep the loose wait, and the test would only pass by luck of timing. The failure message reports the state number instead of "online" or "offline", and the comment spells out the meaning of each value. The two existing calls become 0 after Ben logs out and 2 after he logs back in with FaceLogin.

The test itself gets a new step after Ben returns to the main menu. He opens the bar fight by calling MainMenuUI.OnItemClicked 0 twice, waits until MatchPrepareUI.btnBattle is on, starts the battle, and waits for MatchUIPlayer[1]. On Ann's side I wait for status 3. I then tap Ben's row and expect friendDualButton to stay on, since in a match he still counts as reachable. To make sure the state did not come only from the client, I also assert under srv.SyncRoot that srv.FindPlayer(benUid).Status is 3. The test is renamed to mention starting a match, and I move it up near the helpers it uses. FindByName moves with it to sit next to the other static helpers. The using for UnityEngine looks unused in this file, so I drop it; a build will confirm that.

There is a timing edge. Ben's lobby link closes when the fight starts, so Ann's game could briefly see him as offline before the match state arrives. Waiting for the exact value 3 covers that gap, because a passing 0 would not satisfy the wait. The loop still gives up after 300 rounds of "wait 0.1".

In the friend-removal test I add a check after the confirm popup and the half-second wait. It asserts that the row still shows friendName "Ben". This way the list visibly still holds that entry, in addition to the server-side friend count that is already asserted.

Together these pin down the key fact: a friend in a match is status 3 on both client and server, and their row keeps the dual button on. Any fall back to offline or away on match start will now fail the test.